The shared library that provides the common cache provider now lives under the `mireza` namespace instead of `MelveVia.Migrate`. The Web API class in `PoweredBy.Web.ZenroVoApi` still refers to the cache provider by its old fully qualified name, so it no longer lines up with the rest of the solution. Other controllers and services are moving to the new names at the same time. This class needs to do the same so that the web project builds and resolves its cache dependency under the new library naming.

This class stores an injected cache provider in a readonly field. It takes that provider as a constructor parameter and hands it back through the private `CacheProvider()` accessor. In all three places the type is written fully qualified as `MelveVia.Migrate.Common.ICacheProvider`. Other parts of the solution are moving from `MelveVia.Migrate.Common` to `mireza.Common` and from `MelveVia.Migrate.Migration.*` to `mireza.Migration.*`. For example, `MigrationReadinessController` now takes `mireza.Common.ICacheProvider`. If this class keeps the old name, it probably stops compiling, or it binds to a different interface than the one the container registers.

The fix is to replace the namespace prefix in all three spots, so they read `mireza.Common.ICacheProvider`. I could add a `using mireza.Common;` directive and shorten the type to `ICacheProvider`. However, this file qualifies almost every dependency inline, such as `DataAccess.Repositories.Interfaces.*` and `AutoMapper.IMapper`, so keeping the full qualification matches its style. It also avoids clashes with any other `ICacheProvider` that might be in scope.

Not everything under `MelveVia` is being renamed. The constructor also takes `MelveVia.Grpc.Clients.Interfaces.IGrpcClientsFactory`, and the sibling files keep their `MelveVia.Grpc.Common.*` usings, so the gRPC namespaces stay as they are. Only the `Migrate` parts change. I'll leave the gRPC factory parameter alone. The constructor's parameter order and the null-guarding assignments do not change, so callers and the DI registration should still match, as long as the container registers the interface from the renamed assembly. That registration still needs a look. I should also search the rest of this file and the project for any remaining `MelveVia.Migrate` references, including using directives and XML docs, because a missed one will fail the build.

No behaviour changes, so the test is essentially that the solution compiles. The check I want is a container-resolution test: building `ZenroVoApi`, or whatever resolves this class, should receive a non-null `mireza.Common.ICacheProvider`. It should also still throw `ArgumentNullException` when that argument is null.